The filter editor service proxy wraps every server call result in a pointless extra cast to object before casting it to the real return type, for example in hasFilter, getFilterableColumns and the addColumnFilter overloads. The other service proxies carry the same clutter on their getConfigProperty, getFlattenedConfigProperty and getEditingState calls. I want that noise gone so the calls read plainly and match each other. Every method must behave exactly as it does now: null, wrong-type and unboxing results should produce the same values and the same exceptions that the comments in the file already describe.

Each FilterEditorSvs method builds the call to BIController.GetInstance().Invoke and casts the reply to its declared return type. Some build locals first and some inline the call in one expression. Before that final cast, every method casts to object, so the pattern is (T)((object)Invoke(...)). The object-returning getters in the other proxies do the same thing one step shorter: they cast to Object and return it. Since those getters can return Invoke's result as Object, Invoke probably returns object already. That makes the intermediate cast a no-op that only clutters the code.

Nothing is broken here. The extra cast adds no conversion and no check. Because the static type is already object, (T)(object)x and (T)x compile to the same unbox or castclass. The goal is readability and one consistent style across the proxies. I drop the inner cast and keep the outer one, including the parentheses around the call. Those parentheses are harmless, and keeping them keeps each edit small and easy to check.

I considered two larger clean-ups that this repetitive code suggests, and I am not taking either. A generic typed Invoke helper would shorten every method, but it would change the proxy's shape and reach into the controller API, and this change is meant to be cosmetic. Switching to as casts would look tidier for reference types, but it changes behavior. A wrong-type reply would become null instead of throwing InvalidCastException, which contradicts the comments on the IFilter and List getters. It also cannot be used for bool or int.

The edge cases are the ones the comments already spell out, and I need all of them to hold afterwards. A null reply still passes through as null for IFilter, string and the List types. Unboxing a null into bool (hasFilter, isSaved, shutdown, supportsAsyncExec, isAvailable) or into int (the addColumnFilter and addSavedFilter overloads) still throws. LogicalExpression__Operator? still becomes an empty value on null. A List of a different element type, such as List<object> where List<LogicalExpression__Operator> is expected, still throws InvalidCastException, because the exact-type check is unchanged. None of the comments need rewording, since they describe runtime behavior and that stays the same.

The same tidy-up belongs in the sibling proxies: SecuritySvs, SearchSvs, MetadataSvs, ViewEditorSvs, ReportEditorSvs and FormatEditorSvs. Their getFlattenedConfigProperty and getConfigProperty methods, and getEditingState where it exists, return Object or object and currently cast Invoke's result to that same type. There I can drop the cast entirely and return the call directly, and their comments about untyped results still apply. Every other proxy in the project that follows the (object) pattern still needs a check so the style ends up uniform. I also need to confirm Invoke's declared return type, since the assumption that it is object is what makes this safe.

A test should pin the conversions rather than the syntax, using a stubbed controller that returns chosen values. It should cover:
- null mapping to null for an IFilter and a List<string> getter;
- null making a bool getter and an int getter throw;
- a boxed operator enum arriving intact as the nullable type, and null giving no value;
- a List of the wrong element type raising InvalidCastException;
- an object-returning config getter handing back the same instance it received.
If these pass both before and after, the clean-up is behavior-neutral.